Setting the altimeter, the COM or NAV standby frequency, or the transponder currently calls SimConnect directly from whichever thread the caller is on. Requests, by contrast, already go through the connection's own thread. Events should reach the simulator from that same thread, in order with requests queued before them.

Today `Senden` takes `_sim`, throws an InvalidOperationException if there is no connection, and then calls `TransmitClientEvent` immediately on the caller's thread. The requests, such as the nearby-airport lookup, are put into `_pendingRequests` and probably run later on the connection's own thread. As a result, a client event can overtake a request that was queued before it. It also means two threads touch the SimConnect object. My fix is to keep the early null check, so calling without a connection still fails at once, and to enqueue a lambda that sends the event through the `sim` passed in at execution time. I don't want to lock around the direct call instead, because that would not restore ordering relative to the queue.

Since sending now happens later, the test can no longer assert right after the setters return. It has to wait until four `TransmitClientEvent` entries appear. Then it checks that the airport request queued first is logged before any event, and that the events keep their order. The `ArgumentException` for an invalid transponder code should still be raised synchronously, before anything is queued. That check probably lives in `SetTransponder`, but I should confirm it.